The procedurally built scene has two gaps. The screen info board shows up at startup even though it should stay hidden until something needs it. The gift counts for the grassland, glacier and forest trees are never set, so trees pay out nothing meaningful. Both need fixing so the built scene behaves like the designed one.

Right now the scene builder creates the ScreenInfoBoard object active and then turns off only its infoLabel component. The board's GameObject itself stays live, which is the wrong way around: the whole board should start inactive, the way the level map panel is created with Panel's inactive flag. I'd rather pass false to Obj for the board and drop the separate label toggle than keep patching individual components. The label then shows whenever the board is switched on, which is probably what the board's own show logic expects, though that still needs a look.

After gameData.mem is wired, the _grasslandGiftCounts, _glacierGiftCounts and _forestGiftCounts fields are left at defaults. A tree pays its gift in 30 equal steps, so I set 90, 180 and 270, all divisible by 30. Other builder files need matching fixes for hidden hero marks and story wiring. A test should check that the board starts inactive and that the three counts are set and are multiples of 30.